The four navigation buttons on the FormODAid translation form are still called button1 through button4. Those are the designer defaults, and they say nothing about what each button does. Anyone reading the enable/disable logic or the click handlers has to look up which one is "Next", "Previous", "Find next untranslated phrase" or "Find previous untranslated phrase". Tests that look controls up by name are just as unclear. I want each button, its click handler and every reference to it named after its purpose. The form must behave and look exactly the same.

Today the designer file creates four Button fields named button1, button2, button3 and button4. They sit at fixed locations and carry the texts "Next", "Previous", "Find next untranslated phrase" and "Find previous untranslated phrase". Their Click events go to button1_Click, button2_Click, button3_Click and button4_Click. In the form's code, several places set their Enabled state after navigation. Previous and find-previous depend on indexCurrent != -1, next and find-next on indexCurrent != translations.Count, and all four also require translations.Count > 0. With the numeric names, the pairing of button2 with button4 and button1 with button3 is hard to follow unless you remember each button's text.

There is nothing functionally wrong here. The need is readability: I want the name to tell me what the control is. I'm choosing nextButton, previousButton, findNextButton and findPreviousButton. They match the existing Text values and follow the handler convention the designer already uses, with the control name plus _Click. I considered only adding comments or regions around the enable logic, but that leaves the tests and handlers still saying button3. Renaming the fields fixes every use at once.

In the designer file, the rename covers the field declarations and the constructor calls in InitializeComponent. It also covers each property block, including the designer comment headers, the Name strings and the event wiring. The Controls.Add calls need the new names too. I'll keep Location, Size, TabIndex and Text exactly as they are. That includes both find buttons sharing TabIndex 30, which is odd but outside this change's purpose. I'll also keep the order of Controls.Add, so z-order and layout stay the same. The Name property has to change along with the field. Anything that looks controls up by name, such as the tests' Get helper, would otherwise be inconsistent, and the designer expects the two to match.

The same renames apply in the form's code-behind. The handler methods become previousButton_Click, nextButton_Click, findNextButton_Click and findPreviousButton_Click. Every Enabled assignment block must refer to the new fields. Those blocks appear after merging new words and in the Previous/Next navigation paths. I'll keep the conditions byte-for-byte identical and only swap identifiers. It's easy to mismatch during a rename, for example by pairing findNextButton with the -1 sentinel, and that would silently invert the disabling behaviour. The button4 handler is probably renamed the same way further down the file, so I still need to check that every handler reference compiles.

Edge cases are purely mechanical. A stale reference to button1 anywhere will fail to compile, which is good. A string lookup by the old name will fail only at runtime. The .resx resources for the form are probably keyed per control only if something was localized, so I'll check that nothing there still names button1 through button4.

For tests, the existing suite finds buttons by name through reflection, so it must switch to the new names. Three behaviours should stay pinned down. First, all four buttons start disabled when no file is loaded. Second, next/previous moves between entries and keeps edited text. Third, find-next walks "Entry 2 of 5", "Entry 4 of 5", then "no entry selected", and find-previous walks back through 4 and 2. If those assertions pass with the new names, the rename has preserved both the wiring and the enable logic.